The archive open-items report has three faults. First, the settled-state grouping box sorts the same way as the date box. Second, unchecking one grouping box drops all grouping, even when another grouping box is still checked. Third, once a document search term is typed, the chosen account is ignored and matches from every account appear. On top of that, the third reminder date column repeats the first reminder date. The report should group by whichever box is really active, keep the selected account with or without a search, and show each reminder date in its own column.

Today OnCheckChanged looks only at the check box that raised the event. It compares names and checks whether that box is checked. When checkBoxReNrDatumGroup is checked it sends 1 to SetSorting on the ArchivOPListForm. When checkBoxDatumReNrGroup is checked it sends 2. When checkBoxAuszifferungGroup is checked it also sends 2. In every other case, including unchecking one box while another grouping box stays checked, it sends -1. The doc comment describes exactly this, so it reflects the current behaviour rather than an intent. The sort codes SortOPs takes are 1 for invoice number, 2 for date and 3 for settled state. The settled grouping should therefore send 3. I still need to confirm that SortOPs really handles 3 the way I expect.

The fix I want is small. If the sender is unchecked, I pick the box that still decides, trying ReNr first, then Datum, then Auszifferung, and fall back to null. Then I branch on which box that is, comparing references instead of names. A reference check is simpler and cannot be fooled by name clashes. I am not adding a separate "current grouping" field, because the check boxes are already the state. Working it out from them on each event keeps the form and the sorting in step. The fixed priority only matters if several boxes can be checked at once. Whether the form allows that needs a look, but the lookup is harmless either way. The doc comment has to be rewritten to describe the new rule and list the codes.

In the report loop, the account condition currently reads !bAllOP || (filterKonto <= 0 || sd.Key.ID == filterKonto). As soon as strOPSearch is non-empty, bAllOP is false and every account passes. The comment above it even calls this intended, but a user who picks an account and then types a document number expects the result to stay within that account. I will reduce the condition to filterKonto <= 0 || sd.Key.ID == filterKonto and replace the comment. With no account chosen (filterKonto <= 0), behaviour is unchanged: all accounts still pass. bAllOP still controls the search-term filtering further down, so nothing else depends on the part I am dropping.

The row building in both branches, the grouped and the ungrouped one, passes op.m_dtMahn1, op.m_dtMahn2, op.m_dtMahn1. The third reminder column therefore repeats the first. Both places need op.m_dtMahn3. I should check that no other place in the file copies the same argument list with the same slip.

Related work elsewhere follows the same cleanup pattern. The pay form's event gets a null-conditional invoke. The period range now uses period 12 directly. The open-items list ends its update on the early return and no longer flips the sign of debtor totals. None of these affects this form's logic, so I will leave them alone here.

Tests should cover the following. Checking the settled box sends 3. Unchecking the date box while the invoice-number box stays checked sends 1 instead of -1. Unchecking the last checked box sends -1. A chosen account combined with a search term returns only that account's matching rows. With no account chosen, a search still spans all accounts. The third reminder column shows m_dtMahn3 in both the grouped and the ungrouped output.